Keyword trees from the taxonomy factory cannot be navigated upwards reliably. Whether a whole taxonomy is fetched or one is fetched through a filter, each child keyword should report the keyword it sits under as its ParentKeyword, and the root should report none. Code that walks from a keyword back to its ancestors depends on this. Separately, passing something that is not a TCM URI, such as a bare name like "Topics", to GetTaxonomies, GetTaxonomyKeywords, GetTaxonomyKeyword or the relation manager's keyword lookup should return nothing rather than fail.

The taxonomy tests compare the returned keyword tree only by rendering names and children through the Tree helper. That shows which keywords come back and in what shape. It says nothing about the ParentKeyword back-references. A tree can print correctly while its children point to no parent, or to a copy of the parent rather than the node actually in the tree. Filtering probably rebuilds or prunes nodes, so that path is where a stale parent reference is most likely to slip in. I want a recursive check that every child's ParentKeyword is the very instance holding it. A reference comparison fits better than comparing names or URIs, because a copy with the same URI would still break navigation.

For the unfiltered case, one of the inline cases expects no taxonomy at all, so the check has to allow a null root. When a root exists, it must have a null ParentKeyword and be linked all the way down. In the filtered test every member case yields a tree, so I can assert linkage directly. The list formatter result stays checked only by its child count. A flat list is not a hierarchy, so parent linkage does not apply there in the same way.

The second gap is input validation. A caller handing "Topics" instead of a URI should get null from GetTaxonomies, GetTaxonomyKeywords and GetTaxonomyKeyword. An exception or an attempt at a lookup with garbage ids would be wrong. TaxonomyRelationManager.GetTaxonomyKeywords gets a mix: "tcm:5-102" lacks an item type, and "Spring News" is a name. It should also give null rather than a partial answer. Whether each of these paths parses the URI up front still needs a look in the factory and manager. Any that pass the string straight through must reject it early.

The tests should pin down reference identity of parents, a parentless root, tolerance of a null root, and null results for all four malformed-input calls. Nothing here compares exception types, since the wanted behaviour is simply no result.